Drone enemies break two pieces of game logic that assume every enemy has a BrainEnemy. When a drone set to harvest picks up a crystal, the pickup code can't tell it that cargo was collected, so the carried crystal never appears on the drone's body. When a spawner's drones are told to lock onto the player, the lock goes nowhere, so they never turn on the tank. Both should work for drones as they already do for regular enemies.

Right now CollectableInit, on a bot pickup, calls _target.GetComponent<BrainEnemy>().CargoCollected(). SpawnerInit does the same with GetComponent<BrainEnemy>() for SetPlayerLock, both for a zerg and when children are spawned locked on the player, and for SetAsGuard. A unit driven by BrainDrone has no BrainEnemy, so each of those lookups comes back null, and the intended reaction is lost. I could add an interface, or branch on BrainEnemy versus BrainDrone at each call site. But SendMessage already reaches whatever brain sits on the object by method name, without the callers knowing the type. So I'm switching those calls to SendMessage("CargoCollected"), SendMessage("SetPlayerLock") and SendMessage("SetAsGuard", guardDistance). BrainDrone then needs those methods, and they still need writing or checking. CargoCollected has to parent a crystal_cargo instance under the body joint. The player lock has to put the drone in Behavior.Locked and aim it at the player.

The test builds a harvester drone next to a crystal, with crystalCargoPrefab set on Global. It waits until cargo_cur reaches 1 and then checks there is exactly one child under anim_node/jRoot/jBody, named "crystal_cargo(Clone)". It also adds a spawner with two live drone children and calls OnZerg on it. Both drones should go to Behavior.Locked right away, and after a short run their UnitInit.myTarget should be Global.use._player. The test should also assert that Debug.errors is empty.